The XCAD2D drawing library now lives under the Bralerex root namespace rather than Termolog. The IG project still imports and fully qualifies the old Termolog.XCAD2D names, so it won't compile against the library. Every reference needs updating so the drawing code builds and behaves as before.

In this partial IG class, two imports bring in Termolog.XCAD2D.D2D and Termolog.XCAD2D.D2D.Entities. One branch also checks DrawingAction.Transformation against the fully qualified Termolog.XCAD2D.D2D.Entities.Translation. Once the library is under the Bralerex root, those names stop resolving. That covers the imports and the qualified TypeOf check. I swap the root to Bralerex and leave the rest of each path alone. The Translation branch and the shape-ID field logic under it stay exactly as they are.

Adding a project-wide alias would hide the move. Replacing the root in place is simpler and matches the other IG files I'm updating. Those include the ones that inherit Bralerex.XCAD2D.D2D.Entities.Shape and build RotationFromPoint. Case doesn't matter in VB, so I also need to catch spellings like TERMOLOG.XCAD2D. The project's own TERMOLOG.Archivi and TERMOLOG.IG namespaces must stay untouched. A clean build is the real test, plus a quick check that dragging a shape still goes through the Translation branch.